Wrappers such as MarginLevel always free the native record they point to when disposed or finalized. That breaks when a wrapper points into memory owned by an array or an enclosing record, like PluginInfo taken from ConPlugin.Info. Disposing it then frees memory the wrapper never allocated. Such wrappers should be able to release nothing, while standalone wrappers keep freeing their own record.

Right now MarginLevel's constructor just stores the MT4.MarginLevel pointer. Both DisposeUnmanagedResources and Dispose_finally call Common.delete on it unconditionally and then reset the field to default. For a pointer into an element of a native array, or a field inside a larger struct, that delete hands an interior address to the allocator. The wrapper has no way to know the pointer is borrowed, so the fix is to tell it at construction. I'm adding an owner flag to the constructor that defaults to true, so existing callers keep today's behaviour. Both release paths skip the delete when the flag is false, but they still null the field.

A per-wrapper flag is simpler than a second non-disposing wrapper type, and it matches the same change across SymbolInfo, ConSymbol, TradeRecord, UserRecord, PluginInfo and the others. Code that builds wrappers over array elements probably still needs updating to pass false. A test should check that a non-owning wrapper leaves the memory intact after disposal and that an owning one still frees it.